When a player leaves a round early, the win streak resets to zero, but a streak mission keeps its progress. Quitting via the pause menu's exit or retry should also clear that mission's count and persist it, so the mission reflects a broken streak.

Today both confirm callbacks in PanelPause set TotalManager.instance.userData.curStreak to 0 and then save userData. Neither touches the mission. A streak mission's curCount therefore survives a give-up, and a player can quit repeatedly without losing mission progress. The mission object already has MissionStreak, and passing false should be its way of recording a break. It also has its own Save. So in both popup actions I'll call MissionStreak(false), then mission.Save(), next to the existing streak reset and before userData.Save().

The same reset pattern runs on every other way a round can end without a win: the game-over panel's give-up, the no-more-moves popup, and PlayManager's game-over coroutine. Those need the identical two calls, or the mission would break on some exits and not others. Another approach is to centralise this in GiveUpGame. But the retry path sets reserveRetry, and I'm not sure every path funnels through one place, so I'll keep it explicit at each site.

A test should give mission slot 0 the STREAK type with a nonzero count. It then exits through the pause menu and confirms. It should assert that curStreak is 0, that the in-memory count is 0, and that a freshly constructed Mission also reads 0, which proves the change was saved.